The turn result popup should grant rewards first and only then move on to the next phase. At the moment, rewards can be given after the phase-advance handlers have already run. If the result flow runs more than once, the reward handler may also pile up and pay out repeatedly. Rewards should arrive exactly once per popup close, before advancing.

Right now the reward-granting delegate is attached with `callbackClose += delegate`. That does two things wrong. First, multicast delegates invoke in the order they were combined, so the reward code runs after whatever `callbackClose` already holds, which is probably the transition to the next Phase. That breaks the comment's own rule that rewards must be received before moving on. Second, it mutates `callbackClose` itself. If that is a field or otherwise lives past this call, every pass through the result phase probably stacks another reward handler, so later closes pay out several times.

I'll put the reward logic in a local `Action supplyRewards` and pass `supplyRewards + callbackClose` to `ShowTurnResultPopup`. That puts rewards first, builds a fresh combined delegate without touching `callbackClose`, and still works when `callbackClose` is null, because combining with null yields just `supplyRewards`. The lists are still read by reference when the popup closes. A test should check that rewards are applied before the next-phase callback fires and that running the result flow twice grants rewards only once per close.